When an invoice grid is recalculated, a charge or tax row works out its amount from the base in column 5 before that base is refreshed from the current subtotals. The amount shown is therefore based on the previous calculation's bases and is only correct after a second recalculation. One calculation should give correct charge and tax amounts straight away, in the GST path and in the other invoice calculation paths.

At present the charge loop reads each row's column 5 value into its percentage or amount work. Only the final loop writes column 5, using the column 1 code: T-00 gets the taxable total, T-01 gets the line total (less non-TDS charges for a TDS row when TDS calculation is on), and T-02 to T-05 get the subtotals. Any base that moves because of this call's edits stays unused until the next call, as the existing comment admits. Moving the base assignment ahead of the charge loop is not enough, because the T-02 to T-05 subtotals depend on the charges computed in that loop. So I keep the order and detect change. In the final loop I note each row's old base as a string, treating null as empty. After the switch I set a flag if the new value is non-null and its text differs. If any base changed, the calculation runs once more. That extra run probably does not recurse, so bases that still shift after it would stay stale. I need to check that. Because the comparison uses strings, a formatting difference alone also triggers a re-run.

The same fix belongs in the non-GST final routine and in the other grid calculation. Their comments also need updating. A test should change an item so that a T-02 base moves, call the calculation once, and check that the charge is correct. A second call should leave every amount unchanged.